The `RecResults` codes returned by record dialogs have grown into overlapping synonyms. The asset funding dialog handler reports `Cancel`, `ItemNotFound`, `New` and `Saved`. Other modules use `OK`, `Inserted`, `Error`, `Abort`, `NonExist` and `ChangedExt` for the same outcomes. Callers cannot reliably compare results across modules, and each screen invents its own meaning. The codes are being reduced to one small, consistently named set across the solution. This handler must report its outcomes in that vocabulary: cancelled, aborted, success, not refreshed and no rights. Its behaviour must not otherwise change.

Today the handler's `InvokeDialog` overloads use `RecResults.Cancel` as a "nothing has stopped us yet" marker. The id-based overload sets `Id`, loads the row with `GetDataById` and checks it. If `TimeStamp` is null it returns `ItemNotFound`. If the caller passed a non-null timestamp that differs from the stored one, it returns `RecNotRefreshed`. If the result is still `Cancel` and the user lacks the "Asset" detail right, it shows `CMessageBox.NoRights` and returns `NoRights`. Only when the result is still `Cancel` does it call `InvokeDialogPrivate`. The avatar overload does the same with no existence check, and the parameterless overload checks rights only. `InvokeDialogPrivate` starts at `New`. It opens `FundingDialogCX`, copies `AvatarId` and `Id` back and returns `Saved` on OK, and maps `DialogResult.Abort` to `NoRights`.

The enum is being consolidated elsewhere, so this file has to follow. The mapping I am applying is `Cancel` to `Cancelled`, and both `New` and `Saved` to `Success`. A missing record, formerly `ItemNotFound`, becomes `Aborted`. That matches how other screens now report "could not proceed", where `Error` and `Abort` collapse into `Aborted`. `RecNotRefreshed` and `NoRights` keep their names, so those branches are untouched.

I am keeping the sentinel pattern and just renaming it to `Cancelled`. I considered restructuring the overloads with early returns, which would be clearer. But this change is a vocabulary migration, and reshaping control flow would make it harder to check that behaviour is preserved. The sentinel still works, because none of the checks above ever assign `Cancelled` as a real outcome before the dialog runs.

Edge cases follow from the merges. `InvokeDialogPrivate` now starts at `Success` instead of `New`, so any dialog result not covered by the switch reports `Success`. I need to look at the remaining switch cases to be sure a user cancel is still mapped to `Cancelled` explicitly. Since `Saved` and `Inserted`/`New` are now one value, callers can no longer tell an edit from an insert by the code alone. The sales browser already handles this by checking whether the id passed in was positive. Callers of this funding handler probably need the same review. This also covers loops such as multi-insert that used to stop on anything other than an insert.

A test should pin down the outcome for each path. A non-existent id yields `Aborted`. A stale timestamp yields `RecNotRefreshed` without opening the dialog. A user without the "Asset" right gets `NoRights`. A dialog closed with OK yields `Success` and updates `Id` and `AvatarId`. A dialog closed with Abort yields `NoRights`. An id below 1 still throws `ArgumentException`.